The utility code in cytanor.lib.util is cluttered with explicit casts that the language already performs implicitly: widening int or long to double, int to long, and a typed null passed to an overload. They make simple calls such as the color-distance computation, the integer range fields, and the side-border helper harder to read and review. The casts should go, with behaviour staying exactly as it is today, matching the cleanup being made across the swing packages.

Right now the file casts values that would widen on their own anyway. The integer branch of the paired-field getter casts the IntegerInputField value to double before returning it from a method that returns double. The range-field builder casts currentmin, currentmax, min and max to long for the IntegerInputField constructor. The color distance passes an int sum of squares to Math.sqrt with an explicit double cast. createSideBorder(int) passes (Insets)null to the two-argument overload. None of these change the result: int to double and int to long are exact widenings, and the arithmetic is still done in int before sqrt, just as it is now. So dropping the casts is purely for readability.

The one spot that needs care is the null argument. Without the cast, the compiler picks the overload from the argument type, so I still need to check that createSideBorder has only one two-argument overload that accepts null. Otherwise the call becomes ambiguous or binds to a different method. Likewise, the IntegerInputField constructor has to still resolve to the (long, bool, long, long) form and not to some other overload. Compiling settles both questions. A test should pin down that the color distance of two fixed colors, the range fields' values and limits, and the getter's returned double are all unchanged.